On the Japan level map, fences that drop when a building first opens do not stay down. After a restart the map plays the fence-drop again, or shows the fences still standing, as if the building had never been opened. Russia already remembers this state. Japan should persist it across restarts the same way.

When a building's fences come down, MapBuildScript records that the level's first opening has happened. It does this by writing firstOpenLevel[levelNumber - 1] through saveParam. The write only runs when currentGameSeason is "russia", using the key "bob4_ru_firstOpenLevel" plus the level number. A Japan map updates the flag in memory, but nothing reaches storage. On the next run, initVariables_japan probably reloads the flag as unset, so the fences rebuild and the unhide plays again. The clean fix is a parallel Japan branch using a "bob4_jp_" key, in the same style as the Russia one. I still need to confirm that initVariables_japan reads that exact key name, because a mismatch would silently keep the bug.

The test should cover a Japan map on which building 2 unhides its fences. It should check that the unhide sound plays and that the build starts at y -20. After a restart and a fresh initVariables_japan, build2 should be "open", with levelBuildNumber2 at 0.